The merge-list container in Core.Data can only be reached through its concrete type. Code that works against the Jalterel.Core.Project interfaces cannot list, add or create merge lists through it. The container should implement the project-level contract, as the other document containers now do. It should offer an interface-typed view of its items and a way to create a new, unattached item.

Today DocumentMergeListsDoc is a plain XactDocContainer<DocumentMergeListDoc>. It only provides its tag and the base container behaviour, so callers that hold an IDocumentMergeListsDoc have nothing to work with. I'll make it implement IDocumentMergeListsDoc. I'll follow the same pattern I'm using for CustomStatusDocContainer, UnderwritingQuestionsDoc and ItemAttrs, so the containers stay uniform and don't drift into a bespoke adapter each. Items returns an IList<IDocumentMergeListDoc> backed by an XactDocList<IDocumentMergeListDoc, DocumentMergeListDoc> over this container. I'll build it lazily, because most documents never touch it.

The cached wrapper must not outlive the elements it views. So I'll override DestroySubElements to drop it, and the next access rebuilds it. CreateItem returns a new DocumentMergeListDoc that is not yet in the container. It only joins once it is added through Items, and the doc comment should say that. This probably relies on DocumentMergeListDoc already implementing IDocumentMergeListDoc, which I still need to check. Tests should cover several things. Items should reflect the children that exist. Adding a created item through Items should place it in the container. After DestroySubElements, Items should be a fresh wrapper, not a stale one.